The UI tests repeat the same plumbing in several places. Finding the page the user currently sees, and invoking a page's non-public handler on the UI thread (for buttons that are hidden for now, such as More's Signout and Register's Skip), are written separately in the shop tests, the signout test, the feedback test and the Register tests. Filling in the Register form also appears in two places. All test classes should reach these helpers the same way, so each test stays short and any fix is made only once.

Right now the base test class only offers Do, Otp, and a Register helper that fills the form, taps Register and then enters the OTP. ShopTest adds Shown and a Call that always passes (null, EventArgs.Empty). The Register tests have their own Call that takes explicit args, plus a FillAndRegister that fixes the mobile number. The signout and feedback tests do their own reflection. I'll move Shown and one Call into the base class, along with FillAndRegister. Call takes params args and substitutes (null, EventArgs.Empty) when none are given. That keeps the short form for most handlers and still lets Register tests pass real arguments. Register then calls FillAndRegister before the OTP step. Shown falls back to the TabbedPage's current tab when Shell.Current is null, so it also works before sign-in, which the Skip tests need.

One thing to watch is argument order. FillAndRegister takes name first, matching the Register tests' existing calls, while Register keeps mobno first, so it has to forward the two arguments in the right order. The base file also needs a Xamarin.Forms using. ShopTest then goes away, CatalogueTests and CartTests inherit AppTest directly, and the other test files can drop their reflection and Linq usings. The existing tests themselves pin the behaviour: Skip, Signout and feedback refusal should all pass unchanged.